The SMS protocol code is hard to read because several names are misspelled or say the opposite of what they mean. The shared "unknown format" error message key is misspelled, the 7-bit encoder and decoder use a garbled octet counter name, a date flag named "not present" is set exactly when a timestamp was parsed, and reply checks use anonymous names like index and index1. I want these names to say what they hold, so the code can be reviewed and changed safely. Nothing about how messages are read, sent or encoded should change.

The SMS class reads device replies and decides what they mean by searching for substrings. In the read path, an empty slot is detected when the reply contains "CMS ERROR: 500", "ERROR\r\n" or "CMS ERROR: 321", and the method then clears m_inOperation and returns null. Those three positions live in indexERROR, index and index321, so two of the three names tell me nothing about which text they found. The error-check handler stores the "ERROR" position in index and the "AT+CPMS" echo position in index1. It clears index when that echo is present, so an error inside a storage-selection echo does not count as a failure. The send-completion handler also uses index for "AT+CMGF" and index1 for "ERROR", and its four-way branch between the PDU path, the fall-back to text mode, the queued commands and the error teardown is hard to follow with those names.

The worst name is dateNotPresent in the PDU decoder. It starts false and is set to true right after the timestamp fields are parsed. The message's Date is assigned only when it is true. The code already carries a comment that apologises for this ("Despite its name…"), which is a sign the name should change. I could keep the name and flip its value and its test. That touches the logic for no gain. Renaming it to datePresent keeps the same initial value, assignment and condition, so behaviour is identical. The apologetic comment can then shrink to a plain note that only a parsed timestamp is copied onto the message.

In the septet decoder and encoder, the running offset into the bit list is called prevOcsteCount. It counts octets: the decoder moves it by numBits - 1 per pass and the encoder by numBits, as the nearby comments explain. I rename it to prevOctetCount in both methods. I only rename it, because that arithmetic is exactly what makes packing and unpacking match, and I must not disturb it.

The misspelled key ErrorUnkownFormat is used in several throw sites in this file: storage count parsing, message index parsing, the catch that wraps index parsing, and phone number extraction. The key itself lives in SMSTextMessages. That field has to become ErrorUnknownFormat at the same time, or this file stops compiling. Since it is internal, callers outside the assembly are not affected. The same messages class also has ErrrorTextModeNotSupported, which is being renamed to ErrorTextModeNotSupported. I still need to search the project for every reference to both old names, this file included, so nothing is left pointing at a removed field.

For the reply checks I choose names that describe the searched text: index500 and indexError in the read path, indexCPMS in the error handler, and indexCMGF and indexError in the send handler. I keep index321 as it is, because it already follows that pattern. Every condition keeps its operands and comparisons against -1. Only the identifiers change, and m_intCompleteCount, m_blBinaryMode and the command queue are used exactly as before.

Since the intent is no change in behaviour, tests should pin the current behaviour. Reading a position whose reply contains any of the three error strings returns null. A PDU with a timestamp gets a Date, and one without keeps the default. Encoding and then decoding 7-bit text returns the input, including lengths that are and are not multiples of eight. An "ERROR" inside an "AT+CPMS" echo is not treated as a failure. An unparseable format still throws SMSException with ErrorCodeType.UnknownFormat.